The multi-select tree view control misbehaves in a few edge cases. Locating an item that sits more than one level below a collapsed parent fails, because the parent is collapsed again before its children are searched, so deeper items never get found or selected. When the tree has no realized items, the range-selection helper hands back null where callers expect a list. Asking for a neighbouring item with no current item throws instead of simply finding nothing. Range and keyboard selection should work on deeply nested, empty or unanchored trees without failing.

The recursive container lookup walks down from a parent. When isNotChange is true it expands a collapsed parent so that its child containers exist, and it records the earlier state in currentExpanded. If the target is not a direct child, it collapses the parent back before it loops over parentItem.Items to recurse. That order is wrong. Once the parent is collapsed, its descendants are probably no longer realized, so the recursion cannot reach a target two or more levels down. The comment above the expansion describes this behaviour: only a direct parent stays expanded.

The fix is to move the "put it back" block to after the child loop. The loop probably returns as soon as a child search yields a container, so every ancestor on the path to the target stays expanded and the target is visible. Ancestors that were only opened to look, and that held no match, are collapsed on the way out. Their prior state is kept because the collapse still runs only when currentExpanded was false. I also need to update the comment to say that the parent stays expanded when it holds the target anywhere below it, not only as a direct child.

Two smaller callers need the same tolerance. GetNewSelectedValuesCandidate returns null when FlattenItems yields nothing, but it returns an empty list when either end is missing. Callers then have to handle two "nothing" shapes. Returning an empty list in both cases makes the contract uniform, and the doc comment has to say so. Any caller that still checks for null should still get a look, although the check becomes harmless. GetRelativeItem uses ThrowIf.Null on its argument. With no focused or anchor item, a null input is an ordinary state, so it should return null, just as it does when there are no containers.

Tests should select or bring into view an item three levels deep under collapsed parents and check that it is found and that its ancestors end up expanded. Sibling branches that were searched and held no match should be collapsed again. A range selection on an empty tree should produce an empty result with no exception, and a relative move with no current item should return null.